Two problems in the 30-day production schedule screen. When a new allocation (Id 0) is estimated successfully but ends up with no blocks, computing its end date crashes instead of carrying on. Separately, the list of norm components for an allocation leaves out any component that has no stock record in the hall's input warehouse, so planners never see materials that are simply missing. Such components should still be listed, with empty stock, because missing stock is exactly what the view needs to show.

For a new allocation, where przydział.Id is 0, the code calls OszacujPrzydzial(przydział, true). If that returns true, it takes dataZakonczenia as the maximum Data_Do over przydział.Bloczki. It assumes a successful estimate always produces at least one block, but that isn't guaranteed. When Bloczki is empty, Max on a sequence of non-nullable values throws. I plan to add a second condition to the if so the block only runs when Bloczki has elements. The call to OszacujPrzydzial stays first and always runs, because it probably fills Bloczki as a side effect, and && short-circuits only after it. With no blocks, the code falls through to whatever it does when the estimate fails. That seems right, since there is no end date to read. Making Data_Do nullable or using DefaultIfEmpty would also work, but both would push a fake date into later logic.

The component query joins tw__Towar to a stock subquery aliased st with LEFT OUTER JOIN on st.st_TowId = tw.tw_Id AND st.st_MagId = @mag. The WHERE clause then repeats st.st_MagId = @mag. For a component with no stock row in that warehouse, st.st_MagId is NULL, so the WHERE drops the row. That quietly turns the outer join into an inner join. The warehouse restriction already belongs in the ON clause, so the fix is to remove it from WHERE and keep only the tw.tw_Id IN list built from SkladnikiNormy. The @mag parameter is still used by the join and any inner references, so the parameter array stays the same.

The consequence is that st columns can now be NULL for rows that used to be hidden. The loop that reads dt after the dt != null check needs a look to confirm it handles DBNull in the stock columns, treating them as zero or empty rather than casting directly. The same goes for any code that looks up components by row and previously assumed every row had stock. The kom and ce joins are keyed independently and are not affected.

Tests should cover two cases. First, a new allocation where estimation succeeds but yields zero blocks: there should be no exception, and dataZakonczenia should not be taken from Bloczki. Second, a norm with one component that has stock in the input warehouse and one that has none anywhere: both should come back, with the second showing null or zero stock. A component that has stock only in a different warehouse should also appear, without that other warehouse's quantity.